The management UI draws grey cue text in empty text boxes with its own copy of the painting logic. The shared CueTextBox control in the common UI library does the same thing. The two copies can drift apart. The management UI's cue should look and behave exactly like the shared control's, with one place to change it.

The nested helper in the management UI hooks WndProc on a box. After base.WndProc on WM_PAINT, it checks that Cue is non-empty, that box.TextLength is 0, and that the box has no focus. If all hold, it draws Cue with TextRenderer in SystemColors.GrayText on the box's BackColor, left-aligned. The CueTextBox in Melvator.DrasaVio.Common.UI runs the same check and the same draw inside its own WndProc. The only difference is that it uses its own members instead of a box field.

I'll move that check and draw into a public static method on CueTextBox that takes a TextBox and a cue string. CueTextBox's own WndProc will call it with itself, and the management UI helper will call it with its box, so both keep only the WM_PAINT test. That means the management file needs a using for Common.UI.

A static method suits this case better than making the helper derive from CueTextBox, because the helper wraps an existing box rather than being one. The empty-or-null cue, non-empty text and focused cases should all skip drawing, just as they do now. A test should pin that the cue is skipped in each of those cases and drawn otherwise, for both callers.